When a database edit in CalmeVio fails, the transaction is rolled back but the error is silently swallowed, so callers believe the operation succeeded. Failures need to reach the caller, still with the rollback, so they can report or handle them instead of losing data unnoticed.

Each of the five edit methods wraps its work in a transaction: it runs SQL through Context.Database.ExecuteSqlCommand, calls Context.SaveChanges, and commits. Every catch block catches Exception, calls dbContextTransaction.Rollback(), and then falls out of the method normally. A comment in one method states the current behavior plainly: the caller gets no result and no error. So a failed insert or update looks identical to a successful one from outside, which is the root problem.

I'll keep the rollback and add a bare throw after it in each catch. A bare throw keeps the original stack trace, unlike throw ex or wrapping the exception. Returning a bool or status would be the other obvious route, but it changes every signature and every caller. I'll also update that comment so it says the exception is passed on to the caller.

Callers probably assume these methods never throw, so their call sites still need a look for handling that would now be required. A test should force a failure inside the transaction and assert both that the exception propagates and that nothing was committed.